The property-template classes still offer public shortcut constructors that build a new IfcPropertySetTemplate straight into a database from a name, template type and applicable entity. The same kind of shortcut is being dropped across the library: groups, grids, structural actions and loads, result groups, member and slab types. We want the templates trimmed to match, so only the parsing and duplication paths remain.

Today IfcPropertySetTemplate has a public constructor taking a DatabaseIfc, name, IfcPropertySetTemplateTypeEnum and applicable entity string. It sets Name, mTemplateType and ApplicableEntity, and chains through the protected DatabaseIfc-only constructor on IfcPropertyTemplateDefinition down to IfcPropertyDefinition. Once that public entry point goes, the two protected db-only constructors exist only to serve it and subclasses like it. Keeping them would leave a half-open way to build templates that no longer fits the rest of the library, so I remove them as well. I keep IfcPropertyDefinition's own db constructor alone, since other property-definition branches may still rely on it.

What needs checking is every caller. Concrete template subclasses probably chain to IfcPropertyTemplate(db), and any code or tests calling the removed public constructor will stop compiling. The build will point at each one, and each has to move to another construction path or be deleted with this change. The internal parameterless constructors and the duplicate constructors stay as they are, including the copy of mTemplateType. A test should confirm that parsing a STEP file with property set templates and duplicating one between databases still keep the template type, name and child templates.